Three bugs in the skill base class need fixing. First, the Socially Awkward trait's faster skill gain applies to every skill whenever the Sim owns the Science skill, but it should apply only to Science itself. Second, the skill points progress calculation reads past the end of the thresholds table when a skill is at max level, and it should handle max level gracefully. Third, forcing a skill to decay should actually drop it one level, but today it can leave the level unchanged.

The trait modifier block checks TraitNames.SociallyAwkward, fetches the owner's ScienceSkill, and adds SociallyAwkwardScienceSkillGainMod whenever that lookup is non-null. The current comment even says this happens whichever skill is being computed, so Cooking or Painting gets the Science bonus too. The fix is to also require mSkillGuid == SkillNames.Science. I keep the non-null check rather than restructuring, because it costs nothing. GetSkillPointsProgress indexes PointsForNextLevel[SkillLevel], and the comment admits this goes one past the end at max level. I clamp the index to Length - 1 so max level divides by the last threshold. That seems a better choice than returning a fixed value, since it keeps the existing "cumulative over threshold" meaning. Callers may still see values at or above 1 at max level, which needs a look wherever this value is shown.

In the forced decay path, SkillPoints is set exactly to PointsForNextLevel[SkillLevel - 1]. Per the comment, SkillDecay drops a level only if that threshold is above the total, so equality means no drop. Subtracting one more point puts the total strictly below the threshold, and the level falls. Tests should pin down three things: a non-Science skill on a Socially Awkward owner who has Science gets no bonus; progress at max level does not throw; and forced decay at level N ends at level N-1.